The main window's run-time timer is never disposed when the form closes, so it can keep running or hold resources after the window goes away. The form should clean up its timer and similar components when it is disposed, following the usual WinForms component lifetime pattern.

Right now frmMain builds m_timerRunTime with a plain new Timer() inside InitializeComponent. Nothing owns it, and the form does not override Dispose, so closing or disposing the form leaves the timer undisposed. A Timer is a Component, so its cleanup would have to wait on finalization or be done by hand. The other controls (m_Board, the menu and status strips, the tree) are probably disposed through the form's Controls collection. The timer is not a control, so that does not reach it.

I'm adding a components container field, creating it at the top of InitializeComponent, and passing it to the Timer constructor. Then a Dispose(bool) override disposes the container when disposing is true and components is non-null, and calls base.Dispose. This is the standard designer pattern, and it scales to any future non-control components better than disposing m_timerRunTime explicitly. The null check covers the case where disposal happens before InitializeComponent has run. A test should confirm that disposing the form disposes the timer, for example by checking its Disposed event fires.